Two spots in the Positouch ticket-parsing code wrap values in conversions that do nothing: the table name is already a string, and the item price is already a decimal. These redundant calls add noise and static-analysis warnings. Clean them up so the code reads plainly, with no change in behaviour.

When the ticket identifier is built, tableName is set from the Value of the Name element, or of the TableNumber element when Name is missing. XElement.Value is already a string, so Convert.ToString around the conditional does nothing but clutter the line. It also hides no null handling: if the chosen element is missing, the .Value access throws before the conversion runs. In the price-matching code, when item.ItemPrice equals 0.0M, the code assigns Convert.ToDecimal(itemPrice). Since itemPrice is also passed straight to Decimal.Equals on the return path, it is probably already a decimal, which makes that conversion redundant as well.

I drop both wrappers and leave the surrounding logic alone. I am not reworking the repeated XPathSelectElement lookups, because that goes beyond this cleanup. The build would confirm the types: if itemPrice were neither a decimal nor implicitly convertible to one, the plain assignment would fail to compile. Existing tests should still pass. A test worth pinning down would check that tableName falls back to TableNumber when Name is absent, and that a zero ItemPrice gets the parsed price and returns true.